The read-only button wrapper in the portal proxy exposes its values only as get_Image(), get_Index(), get_Key(), get_Caption() and similar accessor methods. C# callers have to call these as methods instead of reading ordinary properties, which is awkward and does not match the property style the rest of the toolbar and action code expects. Please let callers read Image, Index, MsgDispatcherHandle, Key, Visible, ID, Tag, Caption, Tooltip and Enabled as normal read-only properties. The values returned, including the empty-string and copied-string behaviour, must stay exactly as they are today.

Right now the wrapper holds `_btnInfo` and casts it to `_ButtonInfo` in every accessor. Each getter is a plain method named get_Xxx. The string getters return "" when the underlying value equals "", and otherwise return a cast of `Clone()` on the string. Index, MsgDispatcherHandle, Visible and Enabled pass the underlying value straight through. Each value except Index has a paired set_Xxx(ref …) method with an empty body, and the comment above them says the wrapper is read-only.

I need these getters to behave as real C# properties, so callers can write `wrapper.Caption` instead of `wrapper.get_Caption()`. The smallest change is to turn each get_Xxx method into a property with only a `get` block and keep the body the same, so the ternary-and-Clone logic does not change at all. I'm leaving the set_Xxx(ref …) methods as they are. A C# property setter cannot take a ref parameter, and these methods ignore their argument anyway. They may also satisfy an interface contract that callers reach by method name, so they probably need to stay. Making full get/set properties is the other obvious choice, but it would mean a setter that silently does nothing and would break that shape.

This change has a risk. If this class implements a COM-style interface whose members are declared as get_Xxx methods, turning them into properties changes what implements those members. I need to check what interface the class declares and whether property getters still map onto it. I also have to search the rest of the project for calls to get_Image(), get_Caption() and the other removed method names and switch them to property access. Because the other wrapper reads the image name through `((_ButtonInfo)_btnInfo).Image`, it probably relies on property syntax on `_ButtonInfo` already.

For testing, I want to wrap a button whose Caption, Key, ID, Tag, Tooltip and Image are each empty or non-empty. The properties should return "" for empty values and an equal string otherwise. Index, MsgDispatcherHandle, Visible and Enabled should match the wrapped button. Calling any set_Xxx should leave the property values unchanged.